Several shop-screen tests reach the card management screen, the mail box and a hero's upgrade screen by calling the screens' own open methods directly. A real player never does that. A player taps the front end's side buttons. As a result, a broken or unwired side button would still let these tests pass. The tests should open those screens the way a player does, by tapping the card management, mail box and heroes buttons on the front end. The rest of each flow should stay the same, so the tests cover the path that actually ships.

Today the shop tests call CardManagement.Instance.Open(), MailBoxUI.Instance.Open() and TavernUI.Instance.OpenUpgradeScreen(player.Archetypes[0]) directly. That skips the FrontEnd buttons entirely. The example setup now gives cardManagementButton, mailBoxSideButton and heroesSideButton a Button each, with listeners that call those same open methods. So the tests can invoke the button's onClick and still land on the same screen. The heroes listener calls OpenUpgradeScreen() without an argument. The tests that used to pass Archetypes[0] therefore depend on it defaulting to the first hero, and the upgrade-screen calls should carry a comment saying so. Whether that default really is the first hero is worth a look in TavernUI, because the ability tile the test taps next depends on it.

In this file I replace the four direct calls with FrontEnd.Instance.<button>.GetComponent<Button>().onClick.Invoke(). I don't route through a Tap helper here. The surrounding code already invokes onClick directly, for example on storeButton and the ability action, so I match that. The other suites change the same way. MetaScreenTests uses its Tap helper. VisualScreenTests and QuestFromStartTests invoke onClick.

The existing Frames and Until waits stay after each tap. This matters most where a screen fills in asynchronously, such as the mail list waiting for a MailButton. The shared OpenMail helper gets the same swap, so every mail test takes the button path. What the tests should pin down is unchanged: the opened shop holds the example pack, the not-enough-gold box appears, and the gold goes to 50. The difference is that each of these now also proves the side buttons reach their screens.